Lap-by-lap loading of PLA files gives wrong lap data. With the current loader, a lap's total distance comes from raw, file-wide distances, so later laps report far more than one lap length. With the older loader, every lap after the first is cut from lap 1's start: it includes samples from earlier laps, and its start distance in the whole-file sampling is wrong. Each lap should begin at its own first sample, cover about one lap length, and record where it starts, so that laps can be compared.

In the current loader, each lap's distances are rebased to `distancia0`, the distance of the lap's first sample. `DistanciaTotal`, however, is raised to any larger raw `auxActual`. On a file of 1000 m laps, lap 3's total ends up near 3000 m even though its channel distances run from 0. In `agregaMuestreo_old`, `tiempoInicio`, `tiempoFin` and `distanciaInicio` are set once, outside the lap loop. The start found for lap 1 is kept, and only `tiempoFin` moves forward. So lap v gets every sample from lap 1's start up to its own end, and the lap-start distance is never stored for the lap.

For the distance, I compare and store `auxActual - distancia0` instead of the raw value. I keep the running maximum rather than taking the lap record's length alone, because a rebased sample can run slightly past the lap length. In the old loader, I reset `tiempoInicio` and `tiempoFin` at the top of each lap's search. After the PTC LapNumber check passes, I call `setDistanciaInicioVuelta(indice, distanciaInicio)` on the whole-file sampling. Only at that point is the lap's first sample known. The outer `distanciaInicio = -1` initialisation may need a look.

The tests need to pin several things down. In the current loader, each lap's `getDistanciaTotal()` must lie between 1000 and 1010. For the old loader, I shift the IN1 (RPM) channel by 10 ms, so one channel has no sample exactly at the lap's start. This is the edge case where the first sample differs per channel. The checks are:
- every sample of channel 1 (PTC LapNumber) in lap v equals v − 1, so no earlier-lap data leaks in;
- channel 5 starts at time 0;
- the lap's total distance lies between 950 and 1010;
- `getDistanciaInicioVuelta(v)` on the whole-file sampling lies between (v−1)·1000 and (v−1)·1000 + 10.